After a big hit, the camera shake leaves the camera tilted. The rotation drifts with every shake and never goes back, while the position does return to where it started. The shake should end with the camera oriented exactly as it was before, so repeated hits don't slowly skew the view.

The shake coroutine saves `originalCamPos`, offsets the position from it on every step, and puts the position back at the end. Rotation gets no such care. Each step calls `camera.transform.Rotate(rand(ShakeRotateMagnitude, damper))` on top of the current rotation, so the random offsets add up into a random walk. Nothing undoes them afterwards. The damper only shrinks the new offsets near the end. It does not pull back the ones already applied.

I will handle rotation the same way as position. I'll capture `originalCamRot` up front, reset to it before each `Rotate`, and restore it after the loop. That makes each step's tilt a fresh offset from the baseline. Undoing the sum of the offsets at the end might look like an alternative, but resetting from the saved value is simpler and matches the position logic.

A test should give `ShakeRotateMagnitude` a nonzero value, trigger a big hit, and assert that the rotation afterwards equals the rotation before.